The charset-mapping code in App.SqlBuilders is very hard to read because its helper types expose one- and two-letter method names. The charset row, the string index, the options holder and the item list all do this. Reading Reset, FindCharset or GetJavaEncoding means looking up what each letter does, and the doc comments repeat the letters too. Every method should get a name that says what it does, so the mapping logic can be reviewed and maintained. Behaviour must not change: charset lookups, the collation fallback to latin1, and the encodings returned to callers and tests all stay the same.

The mapping class leans on four small helpers, and none of their names tell the reader anything. CharsetInfo has x to fill a row, K for a case-insensitive name match and g to return the .NET Encoding for its code page. StringIndex has p to clear, g and T to add a string or an int, and D twice: D() gives the count and D(int) gives the item at an index. It also has E to parse an item as an int and H for IndexOf. CharsetOptions has U to clear the host and XW to set it. ItemList<T> extends List<T> only to add D() and p(index), which return Count and this[index]. Because D means "count" on one type and "get" on another, and p means "clear" on StringIndex but "get" on ItemList, a line like charsets.p(index) beside aliasNames.p() is misleading.

There is no behavioural bug here. The aim is only to make the code readable. Each method on CharsetInfo, StringIndex and CharsetOptions gets a name that describes it: Set, Matches, GetEncoding, Clear, Add, Size, Get, GetInt, IndexOf and SetHost. For ItemList I plan to delete the two wrappers instead of renaming them. The type already derives from List<T>, so Count and the indexer are there already, and a second name for the same thing adds nothing. For StringIndex I could name the count Count as well. It is not a list, though, and has its own small surface, so I will use Size and Get. That keeps the int-parsing GetInt visibly next to Get.

T(int) and g(string) both become Add, so they are overloads. I need to confirm that each call binds to the intended one. collationIds.Add(id) passes an int and binds to the int overload, which stores the invariant-culture string. aliasNames.Add(alias) and collationNames.Add(name) pass strings. A bare null argument could only convert to string, so nothing becomes ambiguous. GetInt still parses with InvariantCulture, which matches how the int overload writes the value.

The mapping class needs only call-site updates. Reset keeps its order: it clears messenger, timeout and clock, clears the options, fills charsets inside charsetLock only while the count is 0, picks latin1 and utf8, and then clears the four per-instance lists. FindCharset still scans under the lock in insertion order, and FindCollationName still falls back to "latin1". Several doc comments name the old letters, such as "calling p()", "charsets.D() returns 0", "the index H finds" and "for which K(name) is true". Those must be reworded or they will describe methods that no longer exist.

Other callers of the renamed methods need updating too. Program prints known.g().WebName, and CharsetMapTests reads GetCharsetById(...).g().CodePage. Both must move to GetEncoding. Removing D and p from ItemList will break any other user of those wrappers in the project. I still need to search for them, and the compiler will flag any I miss.

The existing tests should pass unchanged apart from the rename, because they pin the behaviour that matters. Id 33 maps to "utf8" with code page 65001, and id 8, added as "LATIN1", resolves to code page 1252. Note that FindCollationName(33) returns "utf8" even though the test adds id 33 as "latin2", so some earlier setup in that test is probably already mapping 33. An unknown id such as 999 falls back to latin1 and 1252, and ResetState clears the collations so that 33 reverts to "latin1". A useful extra check is that GetJavaEncoding returns the paired encoding for a registered alias and null for an unknown or null one, since that exercises IndexOf and Get together.